The English dictionary tests only exercise entries compressed without an LZMA end marker, so the way the dictionaries also store some entries is never tested. Irregular forms are covered by a single mapping ('went' to 'go'). I want the test fixture to include an irregular plural that leads to an entry compressed with an end marker. Looking up 'mice' should then reach the 'mouse' entry. That would show both that irregular lookups generalise and that end-marked data decodes correctly.

The fixture builds a Dictionary database with one IrregularWord row ('went','go'). It fills the "en" database by looping over words and storing each detail through the static helper Lzma. That helper writes the properties, an 8-byte length and the stream. It always builds its encoder with a default LzmaEncoderProperties, so every stored blob lacks an end marker. Any reader path that handles end-marked streams differently from length-bounded ones therefore gets no coverage at all.

I'll give Lzma an optional endMarker parameter that defaults to false. It gets passed into the LzmaEncoderProperties constructor. Because of the default, every existing caller keeps producing the same bytes, and I only opt in where I need the other form. I prefer this over a second helper because the header layout stays in one place. I'll update the doc comment to mention the end marker. One thing still needs a look: whether the 8-byte length header should change when a marker is present. I'm leaving it as is, so the decoder has to cope with a known length plus a trailing marker.

I'll add ('mice','mouse') to the IrregularWord insert. The 'mouse' row goes into Dict outside the loop, since only that entry uses endMarker true. In the other test class, D2_InflectedAndIrregularFormsReachTheirEntry gets a ("mice","mouse") case. That case pins down two things: the irregular mapping resolves, and the end-marked detail decodes to the right entry. The test probably also checks the decoded text, "mouse 释义".